The log window's header shows a separate muted "Filter" caption sitting to the left of the filter text box, on the right edge of the header. It takes up space and has to be positioned by hand every time the header lays out. It also reads as clutter next to the caption button. The box should be self-describing instead: when it is empty it should show "Filter" (localized as before) inside the field, and no separate caption should appear. Typing, filtering and the accessible name should behave exactly as they do today.

Right now the header panel holds three controls: `_captionButton`, `_filterLabel` and `_filter`. `_filterLabel` is an auto-sized label with `Theme.TextMuted` on `Theme.ChromeBack`. `LayoutHeader` right-aligns `_filter` using `pad`, then places the label to the left of the box with a scaled 6-pixel gap, centring each vertically. The label adds nothing a placeholder can't say. It also brings its own colours, its own measurement and its own layout math.

I'll drop `_filterLabel` completely: the field, its setup block, the `Controls.Add` call and the two lines in `LayoutHeader` that position it. Then I'll set `_filter.PlaceholderText` to the same `Loc.L("Filter", "Filter")` string, so both languages keep the wording. I could restyle the label or move it, but the whole point is fewer moving parts. Placeholder text is drawn by the text box itself, so it follows the box's own layout. `AccessibleName` ("Log filtern" / "Filter log") stays as it is, so screen readers still get a proper name even though the visible caption is gone. Width, font, colours and the `TextChanged` → `ApplyFilter` hookup don't change.

Edge cases are few. The placeholder only shows while the box is empty, and whether it stays visible while the box is focused probably depends on the framework and needs a check. Its contrast against `Theme.ControlBack` should also be checked, since the framework picks that colour, not `Theme.TextMuted`. I should grep for any other reference to `_filterLabel`, for example theme refresh code. A test or manual check should pin down a few things: the header has no label, the box shows "Filter" when empty, and filtering still works.